In the block editor's touch handling, the local variable that holds the BlockInfo of a newly placed edit block is called sHeroInfo. The name suggests hero data, but it is only the block's cell coordinates, group number and spine skin and animation names. Readers of the placement code are misled about what is being set up. Rename it, in both places where blocks are placed, so that it reads as the new block's info. Behaviour must not change at all. The in-game UI code is getting a similar clean-up of misleading local names.

In both placement paths, a new object oo is parented to the touched cell and tagged "EditBlock". Its BlockInfo is fetched into sHeroInfo, which then receives nBlockCellX and nBlockCellY from Myinfo and nBlockGroupNum from nSelectBlockNum. SkeletonAnimation is set to the "face_01" skin, which is recorded in spineSkinName. A switch on nSelectBlockNum picks the animation, and the resulting AnimationName is stored in spineAniName. Nothing here concerns a hero. The name is unclear in origin and misdescribes the object, which matters because the comment says saved data relies on these fields to place the block without the cell.

I'll rename it to newBlockInfo. It says what the object is, the BlockInfo of the block just created, and keeps it apart from Myinfo, the cell's own info, which is also BlockInfo-like data. Something like blockInfo alone could be confused with the cell's info, so the "new" prefix earns its place. I'm not touching Myinfo, the switch, or the field names on BlockInfo. Renaming fields would ripple into saved data and other readers, and this task is only about readability.

Both declarations are local to their own blocks, so the two renames cannot clash with each other or with other names in those scopes. I need to catch every use in each block: the declaration, the three coordinate and group assignments, spineSkinName, and the spineAniName assignment after the switch. A missed use would not compile, so the compiler will catch any gap. The related work in the in-game UI renames nRand to nBlockSkinSetNum for the same reason. That is a separate file and needs nothing from me here.

Since behaviour is unchanged, there is nothing new to pin down in a test. A quick check is still worthwhile: place a block in each path and confirm the saved cell coordinates, group number, "face_01" skin and animation name match what they were before.